The shipped configuration now starts two simulated gadgets, a core one and an air one, and each gadget carries a lighting device next to its digitizer. The communication tests still assume a single air simulator that always comes up named "zForce Air Simulator (00)". Nothing checks that the configuration we actually ship brings up both simulators with the devices they should have. I want a test that loads the shipped configuration, keeps it from touching real ports, and confirms both gadgets and their devices. The existing air-gadget test should stop depending on one exact name suffix.

Today these tests build the program's parts from an inline configuration. That configuration turns on only `airSimulator` and turns off serial, USB HID and CAN. The helper that waits for the connected air gadget asserts its name equals "zForce Air Simulator (00)". The air simulator is no longer the only simulated gadget, and the fixtures elsewhere now also set `coreSimulator`. Once two simulators can start, the number in parentheses probably depends on start or connection order, so an exact match is brittle. I relax it to a `StartsWith("zForce Air Simulator (")` check, which still pins the kind of gadget.

What is missing is coverage of the configuration users actually get. I read it from the assembly's embedded resource "Aldatro.Workbench.Application.config.json", taken from `ZForceManager`'s assembly. Copying its contents into a string would drift from the real file. After parsing it with `JObject`, I set `serialConnectionEnabled`, `hidConnectionEnabled` and `canConnectionEnabled` under `modules.zforce-manager` to false, so the test never probes the machine's ports. Everything else stays as shipped. In particular, the simulator switches come from the file, which is the point of the test. I pass the modified JSON to `Parts`, take the `ZForceManager`, and wait with `GadgetManagerFixture.WaitUntilAsync` until `GetGadgets()` returns two.

Then the test pins down exactly what should exist. I order the gadgets by name and strip each name at " (" so the index suffix doesn't matter. The names must be "zForce Air Simulator" and "zForce Core Simulator", in that order after sorting. The air gadget's devices must be a `ZForceAirDigitizer` followed by a `ZForceLightingDevice`. The core gadget's devices must be a `ZForceCoreDigitizer` followed by a `ZForceLightingDevice`. Comparing exact type sequences catches a missing lighting device, an extra device, or a change in order.

One edge case: the name slice assumes every simulated gadget name contains " (". If one doesn't, `IndexOf` returns -1 and `Substring` throws, which fails the test loudly. That is acceptable. The reading of the resource also assumes the manifest name is right; a wrong name gives a null stream and a clear failure. The class summary should now speak of simulators in the plural. The other fixtures and the diagnostics tests are being moved onto the core and air gadgets alongside this.